There is no check that creating a project in a folder that does not exist yet leaves the previously stored project alone. If a user starts a new project, the old project's saved tests must stay intact and the new folder must become the current project.

guiPTConfig.Inst.CreateProjectFolder sets the project folder, and DataSource points at the project's stored test data. The test assertions expect that file to be data.csv inside the folder. The existing tests around this fixture do not cover the case where a second project is created after one already holds tests, and the target folder is missing on disk. That is the case where something could go wrong: the old data file could be overwritten, moved or cleared, or the folder could fail to change. I only want to pin the behaviour down here, not change CreateProjectFolder.

The test creates m_dir, makes it the project, and writes a known marker string through DataSource. It then creates a project at a subfolder "new" that does not exist yet. Nesting the new folder inside the old one is a deliberately close case. The test asserts that ProjectFolder now equals the new path and that m_dir's data.csv still contains the marker.